The self-update flow in the main window still talks about launching a helper script after the download, but the updater now hands back the freshly installed ReadCI executable, which has already taken the running app's place. The code and its comments should say what really happens: the new executable is started, then this instance closes. While touching this window, the odd IO aliases used for temp folders, the dev-build check and update paths should go in favour of the ordinary names, matching a similar cleanup in the Id Plug installer. Behaviour must not change.

Right now the update handler stores the result of Updater.InstallAsync in a local called script, passes it to a ProcessStartInfo with UseShellExecute off, starts it, closes the window and calls Shutdown(0) on the desktop lifetime. The comment beside it says the script starts first so it can swap the executable once this process exits. That no longer describes the updater's contract as I understand it. InstallAsync now puts the new executable in place itself and returns its path. So what gets started is the new app, not a script waiting to overwrite us. I still need to read Updater.InstallAsync to confirm it returns the executable path and not a script before I rename anything.

The fix here is mostly about names and comments. I'll rename the local to installed and rewrite the comment. It should say the installed executable is started before the window closes, and that Shutdown then ends this process, whose file the new one has already replaced. The call itself stays the same: same arguments (_update!, exe, Updater.CurrentRid, progress), same ProcessStartInfo, same Close and Shutdown. I'm not adding a wait, a retry or a handshake with the new process. Any of those would change behaviour, and the task is to make the code honest, not to redesign the update.

The second part is the aliases. The file declares PathIO, FileIO and DirIO for System.IO.Path, File and Directory, and uses them in two places. One is the Id Plug download, which makes a GUID temp folder under the temp path and deletes it in finally. Another is the check that refuses to update a dev build: the exe name must be ReadCI or ReadCI.Gui, and ReadCI.Gui.dll must not sit beside it. The companion cleanup in IdPlugInstaller drops its SysX509 alias for plain X509Certificate2, so doing the same here keeps things consistent. The catch is that a Window code-behind might pull in a namespace with its own Path type, such as an Avalonia shapes namespace. If any using in this file brings one in, a bare Path becomes ambiguous, and that may be why the aliases existed. I have to check the usings at the top and make sure the build resolves Path, File and Directory to System.IO. Spelling them out fully would be the fallback, but plain names are cleaner if they compile.

A few edge cases should behave exactly as before. The temp folder name is still "readci-idplug-" plus a GUID in N format, and the delete in finally is still wrapped so a locked leftover doesn't throw. The dev-build guard still uses exeDir! with the null-forgiving operator; I'm not changing how a null directory is handled. The MSI is still saved as idplug-classic.msi inside that folder.

Nothing else in this file needs to change. But any other callers of Updater.InstallAsync, or docs that still talk about a replacement script, deserve a look so they tell the same story.

For tests, I'd want proof that the value passed to the process start is the path InstallAsync returns, and that it points at an executable, not a script. The dev-build guard should still refuse when the name isn't ReadCI or ReadCI.Gui, and when ReadCI.Gui.dll sits next to the exe. A clean build also confirms that Path, File and Directory resolve to System.IO in this window.